Tapping a hint icon in the hint queue while the player is in the HuanYingSiYuan scene (the temple map) can throw instead of being refused. That scene should turn the tap down with the "STR_DANGQIANBUNENGJINXING3268" notice and leave the icon queued for later. But if any other hint slot is empty at that moment, an exception is raised. This happens, for example, when only a new-mail, a skill-transfer (ChuanGong) or a shared guild-task hint is waiting. The tap should always be refused cleanly, with no exception, with the notice shown and the icon still present.

Each of the four hint-icon click handlers in HintQueueUILogic has the same early branch. When Global.GetMapSceneUIClass(-1) reports SceneUIClasses.HuanYingSiYuan, the handler shows the refusal hint and sets Showing to false on activeHint1 through activeHint4 (the fourth handler leaves activeHint3 alone), then returns. The comment above the first branch already admits that every slot is dereferenced there. The slots fill independently, though. A player in the temple with one pending mail notice has slot 1 bound and slots 2–4 null. The first write to a null slot then throws a NullReferenceException. The refusal hint has already been posted by then, so the refusal half-happens and the rest of the handler's cleanup is skipped.

My fix is to guard every slot other than the one the handler belongs to. The handler's own slot can stay unconditional. Its icon was just tapped, so that slot is probably bound. In the fourth handler the branch condition already tests activeHint4 != null. I could write a shared helper that clears every non-null slot, or switch to null-conditional access everywhere. I would rather keep each branch's shape and only add checks on the slots that can really be empty. That keeps the edit small and leaves it clear which slot each handler owns. I also don't want to null out or dequeue any slot here, because the notice is meant to stay queued. Only the Showing flags on the bound slots get reset. I'll reword the comment on the first branch to say that empty slots are skipped rather than that the branch throws.

The edge cases are the mixes of bound and empty slots. Any one slot, or any subset, can be empty when a tap arrives. The guards handle each slot on its own, so no particular combination matters. Outside the temple scene nothing changes.

Tests should reach the temple map and raise one kind of hint at a time: a new mail, a ChuanGong request from a peer, and a guild task shared by a guildmate. Each should then click the matching BotActivityBtn. The tests should capture stderr and assert that no "Exception" text appears. They should also check that the refusal string shows up among the hints and that the icon's GameObject still exists. Where it applies, a test should check that the target UI, such as the mail window or a message box, did not open.